Several test files repeat the same small helpers. Switching the main window to a tool by invoking a label's OnClick is spelled out inline in many places. Picking a free four-digit port, which the proxy parsers need, is written in two different ways: a random probe in the analyzer tests and a count up from 9000 in the hunt tests. Tidy this so the tests share one behaviour and read more clearly.

The analyzer test file has its own Port4. It picks a random number with random.Next(2000, 9999), probes it with a TcpListener on loopback, and retries on SocketException. Its Analyzer helper opens the tool by calling Ui.Call on the lblAnalyzer label's OnClick. The hunt tests have a private View doing the same click, and they find a port by counting upward from 9000. The main-form, server, cap and chain tests repeat the click call inline. None of this is wrong, but it is duplicated, and two port strategies means two behaviours to reason about. Counting from 9000 also means parallel runs will probably collide on the same first free port.

I'll move both pieces into the shared Ui class: a Show(form, label) that performs the label click, and a FreePort4 that keeps the random probe. I keep the random probe rather than the sequential one because it spreads the ports across the range. The doc comment should say why four digits matter, since the parsers read only four-digit ports (or 80 and 81). The Random field moves with the method. Then every inline click and both local helpers become calls to Ui.Show or Ui.FreePort4. One edge case remains: a port that probes free can be taken before the test binds it, as before. The existing tests are the check here. J6, J7 and the hunt tests should still pass unchanged, and the main-form loop should still see CurrentLable follow each label.